Callers that get a DataSet holding a "MW_Vessel_File" table have no simple way to get a filled VesselInfo from it. Today they must find the table, create the vessel themselves and call the by-ref reader. I want one call that takes the DataSet and returns the vessel. It should cope with a missing DataSet or a missing table.

Mw_Vessel_File already fills a VesselInfo by ref from a DataTable. Its documented behaviour is that it reads the first row, and on failure it keeps the fields read so far and sets s_errMsg. Each caller still has to look up ds.Tables["MW_Vessel_File"], guard against nulls and build the VesselInfo. I will add a small composer that does that setup and returns the object. I will not change the existing reader's signature, because other callers probably depend on it. The composer always returns a new VesselInfo. If ds is null, or the table is absent, it skips the reader and returns the empty defaults. Empty rows and read failures fall to Mw_Vessel_File's existing behaviour, which I only document here. The parameter stays `ref DataSet` to match the style of the neighbouring methods, even though the method never reassigns it.

Tests should cover four cases. A null DataSet and a DataSet without the table should each return a default vessel, with strings empty and yearBuild 0. A populated first row should come back as the matching fields. An empty table should leave the vessel empty.